Calling RegisterWaiterInstance a second time is meant to keep what the first call set up. Today it leaves the hourly cache-trim timer already running and starts another. Repeated registration should reuse the existing timer and not stack up extra trims.

RegisterWaiterInstance runs ClearCache once and then assigns a new Timer to the static _cacheTimer on every call. The first tick is after one hour, then it fires hourly. The operation registrations are already guarded: each is created only while its handle still equals Disposable.Empty. The timer has no such guard, so a second call replaces the field and leaves the earlier timer unreferenced but possibly still firing ClearCache. I could dispose the old timer and create a fresh one, but that resets the one-hour schedule. It also doesn't match the keep-existing behaviour of the registrations. So I keep the existing instance and create one only when the field is null.

The immediate ClearCache call still runs on every invocation. The summary comment should say the timer is kept as well. A test should call RegisterWaiterInstance twice and check that the same _cacheTimer instance stays assigned.